When a numeric zoomable property value fails its range check, the error is reported differently from other malformed property values. The rules parser should report it the same way as the other type handlers' format errors: once, and at the property's value. Authors should see one consistently placed error.

Today the validator's Validate loops over value.Steps. For a step whose IsPercentage matches checksPercentages and whose Value fails isValid, it adds a ParsingError to the parsing context with the "The value '{0}' should be {1}." message and returns false. Other type handlers signal bad input by throwing a FormatException. The rules parser probably catches that exception and attaches the error to the property's value position. Because this validator writes straight into the context, its error sits apart from those, and it may be reported differently or more than once. Throwing a FormatException with the same message routes it through the same path.

I keep the message text unchanged. I also update the interface doc comment so it says problems may be thrown as FormatException, and I document the exception on the method. The bool return stays for the valid case. I still need to check that every caller of Validate runs inside the parser's FormatException handling. A test should confirm that an out-of-range step yields exactly one error at the value's position.